Quoting a text value for a SQL parameter is written out by hand in many places: the audit trail query, order search, email uploads, and the orders data layer. Each spot doubles quotes and wraps the value itself, and there are several private copies. I want one shared way to do it so every caller escapes the same way and a fix lands everywhere.

Right now AuditTrailModel builds its StudyIUID and Owner filter values inline with Functions.AddQuote((x ?? "").Replace("'", "''")). OrderOpModel and the email upload class each keep their own private SqlValue with that same body. OrdersData has an internal SqlValue, and OrderOpModel's LIKE filter on LastName and the email-upload field filters still escape inline. That gives four or five copies of the same quoting rule. I'll put a single SqlValue on the SQL helper class, next to Select_Stmt_Ext. That is where these values end up, and it saves the model classes from reaching into OrdersData for it.

In the audit trail the output should match today's: null becomes '' and single quotes are doubled. Other callers need to move as well. That means deleting the private copies, removing the OrdersData one, and routing LIKE patterns through it too, with the % appended before quoting. Its doc comment should also point to the new name. A test should pin down that SQL.SqlValue(null) gives '' and SQL.SqlValue("O'Neil") gives 'O''Neil'.